The chat feed class carries the meaningless name cl00cf, so anyone reading GameManager cannot tell what its `chat` field holds or what it is constructed from. The class should have a descriptive name that says it is the chat feed, and every use of it should agree.

GameManager keeps a private `chat` field of type cl00cf and builds it in its setup with `new cl00cf(this)`, right after the window manager entries. The class's own summary already calls it a chat feed that queues lines and passes them to the NGUI chat window. The name simply hides that. I'm renaming the class to ChatFeed, which matches its doc comment. This is a pure rename: the constructor still takes the GameManager, and the field name and its construction site stay the same.

The class file moves along with the rename. Its constructor and the `typeof(...)` used for fd0003 need updating so fd0003 now yields "ChatFeed". That string probably serves as a key or label somewhere, so any place that compares it against a literal "cl00cf" still needs a look. I'll also search the project for other references to cl00cf. A compile plus a check that chat lines still reach NGuiWindowChat should be enough to cover this.